The proxy wrappers for mute, polarity, pan/balance and a related agent-style proxy end their setter methods by casting a value that is already declared as OcaStatus back to OcaStatus. The casts are redundant and clutter the code. Remove them so the wrappers read cleanly, with no change in behaviour.

In OcaMuteProxy, SetState and EndSetState declare __retVal as OcaStatus, store the native call's result in it, call System.GC.KeepAlive(this), and then return (OcaStatus)__retVal. Since the local already has the return type, the cast does nothing. It probably makes analyzers flag it and suggests to readers that a conversion happens there. I'll return __retVal directly. I won't touch the argument casts on the way in, such as (OcaMuteState_Native)state and (uint)handle, because those convert managed types to native ones and are needed.

The same pattern shows up in the polarity proxy, the pan/balance proxy (SetPosition, SetMidpointGain and their End variants) and another proxy that returns ret. I'll clean them all up together. Each method keeps calling KeepAlive before the return. Since the compiled result is the same, no new test is needed. The existing proxy tests should still pass, and any status value coming back from native should reach the caller unchanged.